The package-browsing UI tests drive the app by invoking view-model commands directly from the test thread. That is not how a user reaches them, and it makes the tests flaky. Commands run outside the app's normal dispatch. Follow-up state such as the empty-list flag, the "downloaded" marker and Learn's initialisation is often checked before the app has finished updating it. Tests can also end while Learn is still starting up. Every interaction in these tests should go through the app the way a real tap does, and asynchronous results should be awaited instead of asserted at once.

Right now each test navigates by calling a command's Execute directly: NavigateToLanguagePackagesCommand, OKCommand on the message box, NavigateToGamePageWithPackageCommand, NavigateToPackageDetailsCommand and NavigateToGameWithIdCommand. That runs the handler synchronously on the test thread, skipping whatever a real tap would do first. That probably includes marshalling onto the UI thread and respecting the command's CanExecute state. Handlers that start async work then race the assertions that follow. The other suites are moving to AppHost.Tap for the same reason, so this file should use it too. That way every interaction in the test project goes through one path that resembles a user tap.

Switching to Tap alone is not enough. Several assertions assume the app has already settled. In the missing-package test, after dismissing the "package not found" box, the code waits for SamanthaPackageItemV2 to be non-null and then asserts IsEmpty. Those two flags are probably set at different moments, so a non-null list does not mean IsEmpty is already true. I'll wait on IsEmpty itself and then assert that the list is empty. That pins both facts without depending on the order in which they are set.

The download test has a subtler problem. After Download, it taps the same `package` object it captured earlier and expects Learn to open. That command decides between downloading and opening by the package's state. The list may not have refreshed its Downloaded flag yet, and the captured object may be stale. So I'll wait until the entry with Id 100101 in SamanthaPackageItemV2 reports Downloaded. Then I'll tap with the Package taken from that refreshed entry rather than the old reference. That matches what a user sees: they can only tap the item once it is shown as downloaded.

Both paths that land in Learn stop as soon as the page appears: the home-stack one and the details-word one. LearnPageModel keeps initialising after it is shown, probably loading words and audio. If the test ends then, teardown and the next test can collide with that work. I'll also wait for `!learn.isInit` in both places. In the download test this goes inside the condition that already checks the MasterDetailPage detail stack, using the same 30-second limit. For the details path I'll capture the model from ShownModel and wait on it with the same limit. I'm depending on isInit being reachable from the test project; since the condition reads it directly, that needs a quick check.

The helper methods TapLevel and Download get the same treatment. They are shared, so converting them covers most tests at once. Download keeps its existing checks: the download-complete message and waiting until the message box is no longer the shown page. The purchase-gate test keeps its PopupNavigation.PopAllAsync call, because that is test scaffolding and not a user action; only the level taps change.

What the tests should pin down stays the same. The IPA chain shows package 100104. Level 3 shows the not-found box and then an empty list. After the VIP flag is saved, level 2 shows 100103. A downloaded package opens Learn, and only once Learn has finished initialising. The details page lists star counts and images, and a word opens Learn. The difference is that every step now goes through a tap, and each asynchronous outcome is waited for before it is asserted.